When a cup match's report is opened after a league match's report, the cup report still shows the end bar with the league match's income (money, tokens and the like). Cup matches pay no such reward, so the stale figures are misleading. The cup's report should show no income group at all, whatever report was viewed before it.

The match report popup is reused between matches. A league report fills the overview's endBarTextGroup with the income a win pays: moneyText, tokenText and their icons. Opening a cup match's report afterwards probably leaves that group visible with the old figures, because nothing hides it when the match has no reward. The fix I want is for the overview to hide the whole end bar group for a match without a reward, rather than zero out each field. Hiding the group covers every child at once, including any field added later. Under the test host, those children have to be parented under endBarTextGroup so a hidden group really hides them. I am making that change in the host's popup setup.

The cup test has to reproduce the sequence, not just check one cup report. Right after login, and any compensation popup, it opens the home screen's league match report. It waits until matchReportOverview/endBarTextGroup/moneyText is on screen, then closes the report. Only then does it go to the cup. After the cup round, where the test already checks the won or lost result text, it should assert that nothing under matchReportOverview/endBarTextGroup/ appears. That pins down both halves: the group shows for a rewarded league report, and it goes away on the cup report that follows.